When a user re-signs an existing signee and the new signature cannot be read or saved, the previous signature and its file are already gone. A failed re-sign should leave the old signature untouched, so a recorded signature is never lost.

Right now the result handler picks the signee at m_clickedIndex and stamps EnteredDT. Straight after that, before anything else, it calls DeleteOldSignature on signee.Attachment if one exists. Only then does it call JobTemplateForm.GetSigDataFromIntent and the later steps, which can return early when they fail. So any early return after that point leaves the signee with its attachment deleted and no new one in its place. The fix is to move the deletion after ConvertSignatureToAttachment and the ControlName assignment. By then the new signature has been read and saved, and the old one is removed just before signee.Data and signee.Attachment are replaced.

I am leaving EnteredDT where it is. I am not adding a rollback, because simply reordering keeps the old signature and its file intact on every failure path. I still need to check whether ConvertSignatureToAttachment could ever reuse the old attachment's file path. If it does, deleting the old file afterwards would remove the new one. A test should simulate a failed GetSigDataFromIntent on a signee that already has an attachment and confirm the attachment and its file survive. A second test should confirm a successful re-sign still removes the old attachment.